The wrapper classes in the Autodesk.AutoCAD.DwgIndx namespace carry redundant pointer casts. Each accessor that returns the native pointer casts the local variable back to the type it already has: IndexPropertyProperties, IndexObjectProperty, IndexExtractPE, IndexColumn and IndexTable. The IndexExtractPE factory also routes a typed pointer through void* before converting it to IntPtr. These casts add noise and can hide real type mismatches, and they make reviewers wonder whether a conversion is intended. I want them cleaned up with no change to behaviour, ownership semantics or the lifetime guarantees around GC.KeepAlive.

Each of the native-pointer accessors does the same thing. It reads UnmanagedObject into an IntPtr, calls ToPointer() and casts the result to the specific native type, such as AcDbIndexTable*. It stores that in pTmpUnmanagedObj, calls GC.KeepAlive(this), and then returns the local wrapped in a second cast to the identical type. That second cast is an identity conversion. It has no runtime effect and only repeats the declared type. In the IndexExtractPE factory, the typed pointer pCObj is first cast to void* and then to System.IntPtr. C# already allows an explicit conversion from any pointer type to IntPtr, so the void* hop is also an identity step in effect.

The fix is to return the local directly and to convert pCObj straight to IntPtr. I keep the first cast from ToPointer() to the concrete type, because that is the one conversion that carries meaning: void* to the native type. One alternative would be to collapse each accessor into a single expression that casts and returns at once. That would drop the named local and move the KeepAlive call after the expression, or away from it, and the existing comment explains why KeepAlive has to run before the pointer is handed out. So I keep the structure and only strip the duplicate casts. The IntPtr constructor from void* would be another option in the factory. A direct cast is shorter, though, and matches the other explicit conversions in the file.

I need to check that nothing depends on the old form. The return types of the accessors are presumably the same native pointer types as the locals, and the compiler will catch a mismatch at once. The factory still passes autoDelete as false, so the ownership comment stays true. Other wrapper files in the project probably follow the same pattern and may deserve the same cleanup, but that is out of scope here and needs a separate look.

There is no behaviour to test beyond compilation. A round-trip check still helps: wrap a native object, read its pointer back, and confirm the value equals UnmanagedObject. Running it against the IndexExtractPE factory as well would pin down that the pointer value and the non-owning wrapper are unchanged.